The round (polar) axis code and the chart nodes around it are hard to read and maintain. Core members and types have names that say nothing about what they do: the routine that re-parents a node, the property-change notification, the retained draw buffer type, the batched text-label item, and the helpers that release buffers. Anyone tracing how axis buffers are built, freed or rebuilt must first work out what these names mean. I want these pieces to have descriptive names used the same way across the charting code. Rendering, change notifications and buffer lifetimes must stay exactly as they are now.

Today the round axis keeps its grid lines, ticks, circle and amplitude axis as fields of a type called tcwpc, and its angular labels as a list of tcwui. FreeDrawData releases the amplitude, grid and circle buffers through tcwpc.fdmrr, which takes a ref and clears the field. Re-parenting goes through an override named ysrit, which compares the chart before and after so that buffers built for one renderer get rebuilt on another. Every property setter ends by calling ysris with a flag value, either 0 or 0x00000400 in the setters here, and an empty or null info string. None of these names says what it does, so the code is slow to follow. That is the whole problem. Nothing is behaving wrongly.

The meanings can be read from how the members are used. ysrit attaches a child such as the title, units, scale nib or angular grid options to an owner, and returns whether the parent changed. ysris forwards a change up the tree. tcwpc is retained draw data from the rendering engine. fdmrr disposes it and nulls the reference, and the event marker code uses a non-ref variant, fdmrp, that only disposes. So the names become ChangeParentChartNode, ExecPropertyChanged, DrawData, DisposeAndNull and Dispose, and the label item becomes BatchTextDrawItem. I spell the new types fully qualified as ElvaRo.RenderingEngine.DrawData and ElvaRo.RenderingDefinitions.BatchTextDrawItem rather than adding using directives. This probably avoids clashes with same-named types elsewhere in the charting namespaces, and it makes clear which layer each type belongs to.

A rename of members declared as internal override cannot be done in one file. The base declarations and every override must change together, or the overrides stop compiling. One annotation class already declares ChangeParentChartNode as its override but still calls base.ysrit inside it, so the call sites in that class, the event markers and the maps have to move in the same step. Other files that touch these members need the same treatment. I will rely on the compiler to find the rest rather than on a text search.

I am deliberately leaving several calls as they are. tcwxo.cwnai(m_ticksBuffer) is followed by the explicit null assignment in FreeDrawData. There are also the renderer call mcrmc, tcwxo.hqdrg for the label font, and members like nvjeq and nvjey. Their meaning is less clear, and renaming them widens the change without helping here. They can be handled separately.

Behaviour has to stay identical. FreeDrawData must still release the amplitude, grid and circle buffers and null them. It must release the ticks buffer through the same helper as before, set all three dirty flags, and null the ticks field. ExecPropertyChanged in the axis must still clear m_gridLinesBuffer on the same conditions and pass this as sender to the base. Each setter must keep its exact flag value, because owners probably decide layout work from those bits. The temporary-handle check after the tick buffer is built must keep throwing the same ArgumentException.

Since this is a pure rename, the test should pin down that nothing moved. Moving a round axis from one chart to another should still mark its buffers for rebuild. Calling FreeDrawData should leave every buffer field null and the dirty flags set. Setting properties such as MarginOuter, Title or AngularUnitDisplay should produce change notifications with the same flags as before. Regenerating the angular labels should dispose the previous list and build a fresh one with the same count and positions.